The texture-scrolling script uses cryptic local names, rot and rss, for what is really a material's texture offset. This misleads readers into thinking it handles rotation. The locals should carry descriptive names, with no change in behaviour, matching a naming cleanup across the project's scripts.

In Update, ToxicOffset checks transform.name. For "TOXIC WASTE" it reads the renderer material's mainTextureOffset into a Vector3 called rot, sets y to offset, and writes it back. For "Nubes" it does the same with materials[2] through a variable called rss, setting x instead. The name rot suggests a rotation, and rss means nothing. Both hold the same kind of value, so one name, textureOffset, fits both branches. Each sits in its own block, so reusing the name doesn't clash. The same cleanup is happening elsewhere: the wave script gets textureOffset too, and the others get songVoice, splash and nearby.

I'm only renaming. I'm not caching the Renderer, and I'm not switching the Vector3 to a Vector2, even though the code invites both. Either would change more than the naming task asks for. The renames are purely local, so nothing outside this file needs changing. Any check only needs to confirm the script compiles and the offsets still scroll on y and x as before.